When a narrative entry from a speaker whose name has several underscore-separated parts, such as HAB_MURPHY or HAB_MURPHY_TUTORIAL, is viewed, telemetry files it under the wrong speaker. The full speaker name should be recovered so these entries reach the right narrative telemetry.

Right now conversationSpeaker comes from EntryName.Substring(startIndex, endIndex), with the bounds set in the switch above. Since Substring's second argument is a length, this yields one fixed slice of the name. The code further down compares the speaker against multi-part names. For an entry like HAB_MURPHY_Greeting, the slice is probably not the whole "HAB_MURPHY", so those comparisons never match and the event is not sent under its speaker. I could rework the index calculation, but the switch serves every other speaker and I don't want to disturb it. Instead I will match the known multi-part prefixes first and only fall back to the substring for everything else.

Order matters. "HAB_MURPHY_" is also a prefix of "HAB_MURPHY_TUTORIAL_", so the tutorial check has to come first. Both checks require the trailing underscore, so an entry named exactly "HAB_MURPHY" still goes through the substring path. The test should view a HAB_MURPHY entry twice. It should assert that the count reaches 2 and that the queued telemetry is "Tutorial_Narrative" followed by "Narrative".